Across the card-making modules, the site type on `AppContext.VillageInfo.Type` is compared against bare numbers: 0 for a residential village, 2 for an office building, 4 for a company. The code only makes sense if you already know what each number means, and because the same checks are repeated in many forms and in the remote data layer, it is easy for them to drift apart. The site-type checks should read by name (village, office, company) everywhere, while every label, message, search path and permission branch keeps behaving exactly as it does now.

Right now the identity make-card form chooses its wording by switching on `AppContext.VillageInfo.Type` with `case 0`, `case 2` and `case 4`. That covers the info title ("住户信息", "人员信息", "员工信息"), the loading text, and the "not found" and "no info" messages. Adding a person also dispatches on those numbers to `CreateVillageUser`, `CreateOfficeUser` or `CreateCompanyUser`. The person search sends 0 and 2 down the name-match path, which takes the first page of up to 1000 rows, and sends 4 to `FindPageEmployeeRequest`. The same numbers appear in the batch and normal make-card forms, the column-caption setup, the lock selection by user property, the card logo picker, and `CommitCreateCardAuth` / `CommitUpdateCardAuth`. Nothing is broken today. The problem is that 0, 2 and 4 are magic numbers, and some comments describe the behaviour as "types 0 and 2" as well.

The fix is to compare against named values, `VillageType.Village`, `VillageType.Office` and `VillageType.Company`, at every one of these sites. One alternative is a set of helper predicates such as "is employee site", but that would merge branches that currently differ. For example, the title text treats Office and Company differently even though the loading text groups them. Keeping each switch and condition with the same structure, and only swapping the literal, keeps the change purely mechanical. The values must stay 0, 2 and 4, because `Type` probably comes from the server. I still need to check what `Type` is declared as. If it is an int, then either the property becomes the enum or the enum needs explicit backing values and casts. Switch case labels need constants of the right type, so the property type has to match for `case VillageType.Village` to compile.

There are edge cases. Any other type value keeps falling through: no form is created, the text stays empty, the search returns an empty list, and the logo stays at the designer default. The named cases must not gain a default branch that changes this. The Company branch in the lock matching, which also needs HouseCode, has to stay separate from the BuildingCode-only branch for Village and Office. Comments that say "0 and 2" or "for 4" should probably be reworded by name as well.

A test should check that for each of the three types, and for one unknown value, the chosen texts, search path and create routine are the same as before. It should also confirm that the enum's numeric values are exactly 0, 2 and 4, so that deserialising a server value of 4 still ends up in the Company branch.